Several view models no longer compile because their calls to HandleTalvotixError pass the flag under names like alertUser, showAlert or sendAnalytics, which the method probably no longer accepts. The calls should build against the current signature and keep their existing flag values.

In this view model, both catch blocks call HandleTalvotixError with a named boolean, alertUser: false, followed by positional strings, -1 and a URL. The named argument probably no longer matches the method's parameter, which appears to be navigateBack. Other view models have the same mismatch under different names (showAlert, sendAnalytics), so this is a repo-wide rename and not a local fix. I rename the argument to navigateBack and keep the value false. Switching to positional arguments would hide future renames, so I keep the named form. The comment about not alerting the user may no longer match what the flag means, and it still needs a look.

The TorteZa.Core.Exceptions using looks unused here, so I drop it. Sibling files also need their RootViewPresentationHint arguments renamed. The main check is that the project compiles. Beyond that, a test should confirm that an exception during navigation still reaches HandleTalvotixError with navigateBack false.